Custom window layouts that users save to their own config directory are ignored when the app starts. For the default layout, the old-trade layout and TradeTypes "0", "1" and "8", the app always loads the layout file from the program's current directory, even when the user has a personal copy. TradeType "7" never looks in the user config directory at all. Each layout should come from the user's config directory when a copy exists there, and from the current directory only when it does not. That way a user's layout survives a restart.

This block picks `layoutFileFullPath` in stages. First it picks the general DockPanel layout. If the common_order_useNewTrade_flag setting is not "1", it switches to the old-trade layout. Then a recognised `GlobalValues.TradeType` overrides that choice. Most branches already have the intended shape: they assign a path under `getSelfConfigDirectory()`, and if `System.IO.File.Exists` fails they fall back to `getCurrentDirectory()`. The trouble comes right after each of these checks. An unconditional line assigns the current-directory path again. That happens for DockPanel.config, DockPanelOld.config, and TradeTypes "0", "1" and "8". The existence check is computed and then thrown away, so the user's copy is never used. TradeType "7" is worse. It builds only the current-directory path, and the comment above the TradeType chain states that as if it were intended.

The fix is to drop those trailing overwrites so the fallback really acts as a fallback. TradeType "7" should get the same config-directory-first check as its siblings, and the comment should say that the config directory wins. I could also move the repeated "prefer config dir, else current dir" logic into a small helper. That would be tidier, but it would touch every branch, including "2" through "6", which I am not otherwise changing. So I'll keep the existing inline pattern for a minimal, consistent change. Branches "2" through "6" still need a quick look, to confirm they don't carry the same stray overwrite.

For edge cases: if neither copy exists, the path still ends up pointing at the current directory. That matches the old behaviour, but whatever loads the layout should handle a missing file. I still need to check that code. An unrecognised TradeType leaves the result of the new/old trade stage in place, and that stage now also respects the user copy. `GlobalValues.useNewTradeFlag` is still set only in the else branch, and I'm leaving that alone.

Tests should pin down three things for the general layout, the old-trade layout and each TradeType I touch, including "7". When the file exists in the user config directory, that path is chosen. When it exists only in the current directory, the current-directory path is chosen. When the TradeType is not recognised, the trade-flag choice stands.